Once the score reaches 1000, every further score addition unlocks another item, because the unlock threshold never moves past its starting value. Unlocks should come in steps instead: one when the score crosses the current threshold, then the next only after another 1000 points.

Right now AddToScore multiplies the amount by scoreMultiplier, adds it to scoreAmount, and calls unlockNextItem whenever scoreAmount >= nextUnlock. nextUnlock starts at 1000 and is never raised. So once the total passes 1000, every later call unlocks again. That is the cause. I'll raise nextUnlock by 1000 inside the same branch, before calling unlockNextItem. Then each threshold fires once, and the next one sits 1000 above it. The companion Score class has the same check and needs the same fix, so the two stay consistent. A single large addition that jumps past several thresholds still unlocks only one item per call, because this is an if and not a loop. The remaining thresholds then unlock one per later call. I'm keeping that behaviour.

Separately, I'm making scoreGUISkin public so the skin can be assigned in the inspector. That probably needs a look at where the skin is currently set or used. The code comments should describe the stepping threshold. A test should check three things. First, crossing 1000 unlocks exactly once. Second, more additions below 2000 unlock nothing. Third, reaching 2000 unlocks again. It should also note that with a multiplier of 0, no points accrue.